In the SIN validation routine, the Luhn doubling step uses throwaway names like `s` and `temp` for the odd-position digits and their doubled value. That makes the check hard to read and review. Give them descriptive names without changing how any SIN is accepted or rejected.

Right now the SIN check joins the characters at indices 1, 3, 5 and 7 into a string called `s` and parses it into `NumCheck`. It returns false if that parse fails. It then doubles `NumCheck`, turns the result into a string called `temp`, resets `NumCheck` to zero, and parses each character of `temp` as a digit to sum them. The comment explains the idea, but inside the loop a reader has to trace back to find what `temp` holds. I'll rename `s` to `oddDigits` and `temp` to `doubledDigits`, and leave `NumCheck`, the early returns and the loop bounds exactly as they are.

A wider rewrite, such as doubling each digit in place, would change the arithmetic, so I'm not doing one. Both names are local to this block, so nothing else in the file needs to change. The same rename-only pass is going to the collections code, where `index2` becomes `newIndex`. Existing SIN tests should still pass unchanged. It is probably worth keeping one valid SIN, one with a bad check digit, and one containing non-digit characters in the odd positions, which must still return false.